Removing a variable block in the fusion model leaves its columns' coefficients in affine expressions (AFEs) behind, and a removed PSD variable keeps its terms in the task. When the freed columns are handed out again, they silently inherit stale entries. Removal should clear everything the removed variables contributed.

Today RemoveVariableBlock clears the block's A columns, zeroes its objective coefficients, frees its bounds and makes the columns continuous. It never touches the F matrix of the AFEs, though. A column that appeared in a conic constraint therefore keeps its F entries. Once Alloc_columns reuses that column for a new variable, the new variable shows up in old cones. PSD barvars have the same gap for their barA, barF and barC terms. The task wrapper has no call that empties F by column or drops all terms of a barvar. So I add two thin native bindings, emptyafefcollist and emptybarvartermlist. Each passes the array's length and the array itself, with the usual checkarg and handle_res. Both leave the variables in place, so column indices stay stable.

In the model, RemoveVariableBlock should call emptyafefcollist on cols next to Task_clearacollist. PSD cleanup goes through Remove_psd_variable, which probably calls the barvar routine. A test should remove a variable that sits in a cone and in a PSD term, create a new variable that reuses the column, and check that no old AFE or bar coefficients remain.